The DataTable-filling helpers `_a_G_setTables`, `_a_G_setValueToDataTable` and `_a_G_setValueToDataTable2` are hard to read because their loop counters are called `num` and `num2`. Nothing in those names says which one walks rows and which walks columns. That matters most in `_a_G_setValueToDataTable2`, which reads the source array in a transposed order. Anyone reviewing or debugging these methods has to trace every use to work out what each counter means. I'd like the counters named for what they index, with no change in behaviour, so the code can be reviewed with confidence.

All three methods copy values into a DataTable one row at a time. `_a_G_setTables` loops over the rows of `_table2` using `num2`. Inside that, it loops over the columns of `_table2` using `num` and writes each cell's string value into a new row of `_table1`. The two `_a_G_setValueToDataTable` variants use an outer `i` for rows and an inner `num` for columns. The first reads `_myAraryValues[i, num]`. The second reads `_myAraryValues[num, i]` and returns early as soon as it meets a null. After the inner loop, each method uses the final value of the column counter as the start of a padding loop. Because that counter is declared outside the loop, it still holds its value there.

The problem is naming only. `num` and `num2` hide the fact that one is a column position and the other a row position. The transposed indexing in `_a_G_setValueToDataTable2` looks like a typo until you reason through it. The padding check compares the counter against `Columns.Count - 1`, and that comparison only makes sense once you know the counter is a column index.

I'll rename `num` to `colIndex` and `num2` to `rowIndex` everywhere they appear. The declarations stay outside the loops. I'm not moving them into the `for` headers, even though that would be the usual style. The padding check and the padding loop after the inner loop read the counter's final value, so narrowing its scope would break compilation or force a restructure. That restructure would be a behaviour-sensitive edit, not a rename. I'm also leaving `i` and `j` alone. `i` is already clearly the outer row loop in the two array methods, and `j` is local to the padding loop. Renaming those adds churn without making anything clearer.

This is a pure local rename inside method bodies. The public signatures, return values and the swallowed exceptions in `_a_G_setTables` all stay the same, so callers need no changes. Whether the padding condition does what its author intended is a separate question. With `colIndex` named properly it becomes much easier to examine, but I'm deliberately not touching that logic here. Mixing a rename with a logic change would make both harder to review.

Since behaviour must not move, tests should pin down the current outputs. For `_a_G_setTables`, one test should copy a source table into a destination with more columns and check both the copied cells and the untouched extra columns. For `_a_G_setValueToDataTable`, a test should fill a table from a row-major array. For `_a_G_setValueToDataTable2`, a test should use a column-major array and confirm the early return on a null entry. Each should give identical results before and after the rename.